The test that checks a saved insurance product reopens with its values, but without its validation checks, spells out the whole round trip by hand: print, close, clear recorded message boxes, type the application number, retrieve, find the new window. Other tests need the same round trip. I want it expressed once and reused, with the test's assertions unchanged in meaning.

Right now PrintInstaQuote_SavedProductOpensAgainWithoutItsChecks opens the main form, calls PrintInstaQuote with application number "20150615" and reads the shown control's text. It then closes the product form and clears Boxes.Texts. It types the number into txtApplicationNumber, snapshots Forms(), clicks btnRetrieve, pumps DoEvents and uses NewWindow(Of frmProduct) to find the reopened form. The assertions are: no message box other than "Invalid Birth Date" appears while reopening, the text matches, and the product's Age is 40. That sequence is generic, so I'm moving it into a helper, PrintAndRetrieve. It takes an already filled product form and the application number, and returns the reopened form plus the boxes raised during reopening. Filling moves into OpenFilled, so printing happens only inside the helper and the saved text is read before printing.

The helper probably records each box as caption and text joined by "|". So the filter becomes a suffix check on "|Invalid Birth Date" rather than exact equality, and I need to confirm the recording format matches. The Reopening list must hold only boxes from the retrieve step, not from printing, or the empty assertion would fail for the wrong reason. The test should still pin three things: no other box appears on reopen, the shown field's value survives, and the age of 40 recomputes from the saved data.